The custom invoices page works out each report's display name from its file path with hand-counted string offsets. That only holds for backslash-separated paths and a four-character ".rpc" extension. Any other path form gives a wrong name, so the matching table row is not found. Names should come out right for any path. The custom reports page has the same problem.

Right now each entry of strFiles is cut down with Substring. The start is just past LastIndexOf("\"). The length is the total length minus that index minus 5, which only drops a four-character extension. If the folder part uses forward slashes, the folder stays in the name. If the extension is not exactly four characters, the name loses or keeps the wrong number of characters. Either way the dt.Select on file_name finds nothing for that file. I'll use Path.GetFileNameWithoutExtension instead. It accepts either separator and removes whatever extension is there, and it still keeps dots inside a name such as "Inv.v2". I prefer it to tuning the index arithmetic, and I need to check that System.IO is available here.

The single-quote doubling for the filter stays as it is. ReportsCustomReports repeats the same Substring expression, so it changes in the same way. A test should confirm that a file like Inv.rpc comes out as "Inv" and still matches its row.